Every UI test that opens a screen repeats the same five-step preamble: launch, sign in, wait for Welcome, navigate through Shell, wait for the target location. These copies drift in small ways and clutter each test. I want one shared way to sign in and land on a route, used everywhere.

Right now the benefits summary, make-a-claim, update password, history and claim documents tests each call SignIn, then WaitForLocation("//Welcome"), then RunningApp.OnMain(() => Shell.Current.GoToAsync(route)), then WaitForLocation on the destination. The copies already differ: HistoryTests writes app.Launch().SignIn() as one chain, while the others call Launch and SignIn as separate statements. I'll add a SignInAndGoTo(route, location) method on RunningApp that runs those four steps and returns this. Returning this lets it chain after Launch() and drop straight into using declarations and expression-bodied helpers.

The claim documents route needs care. It navigates with a query string, ClaimQueueId, but waits for the bare location "//InvoicedClaims/ClaimDocumentsPage". So the method takes an optional location and falls back to the route when none is given. MakeAClaimTests runs its arrange callback before Launch, and that order has to stay. The existing tests already cover the new method, since every test that opens a screen goes through it.